The cancel-during-render test does not check where ffmpeg writes a part while it renders. Upload workers take every .mp4 in the output folder, so a part that is still being written there could be uploaded half-finished. The test should show the output folder stays empty during the render, not only after "Huỷ bỏ".

CancelStopsTheSelectedVideoDuringItsRender starts auto-render and queues "vidA". It waits until the renderStatus cell shows "Đang xuất 1/1", then selects the row and cancels. The comment only promises that cancelling ends ffmpeg and leaves no part in the output folder. Nothing pins down where the part lives while ffmpeg is still writing it. The upload workers pick up every .mp4 in the output folder, so a half-written part there is a real risk, and the test should guard against it.

The status cell alone does not prove ffmpeg has opened its output file. So I'll also wait until richLogAutoRender contains "Output #0", which ffmpeg prints once it has set up the output. At that point I'll assert Directory.GetFiles(output) is empty. That fails if the renderer writes straight into the output folder. The existing cancel steps and final check stay as they are, and I'll expand the comment to explain why the folder must be empty mid-render. Whether the renderer already writes elsewhere and moves the file in still needs a look.